When the entity being debugged switches to a different animation graph, the animation debugger stalls. Fetching the new graph's description is a blocking call made on the same thread that delivered the debug reply, so the editor freezes until the engine answers, and it can lock up completely if the engine is slow or busy. The debugger should keep running while the new graph loads. Node states and the update-complete notification should still arrive in the right order once the graph is available. A failed fetch should still report "Failed to get the animation graph".

Right now, each debugger reply gets recorded and turned into AnimationGraphData. If the signature differs from _graphSignature, or no graph is loaded yet, LoadAnimationGraph runs. It calls CallIgnoreErrors("AnimationDebuggerGetGraph", _entityReference) on the active engine connection and waits for the XML. It then parses the XML with AnimationGraph.Create, stores the signature, and raises the status and model-changed events. After that the handler updates node states and fires UpdateComplete. The problem is the synchronous call. It runs on the thread that delivered the reply, so the delivery path stays blocked until the graph description comes back. With this handler it can probably also lead to a deadlock.

My fix is to start the request with BeginCallIgnoreErrors and return right away. The rest of the update moves into a callback, OnGraphReceived. The simpler option would be to keep CallIgnoreErrors and only move it to another thread. But then the node-state update and UpdateComplete would run before the graph exists, or I would need my own synchronisation. With the continuation approach, the original data and graphData are captured and handed to the callback, so nothing is lost. I pull the shared tail into CompleteUpdate, which applies UpdateNodeStates when both the graph and the data are present and then raises UpdateComplete. The normal path and the callback both finish through it, so every reply whose entity is still selected when its callback runs produces exactly one UpdateComplete. The using System.IO becomes unused and goes.

There are some edge cases. The user may pick a different entity while the request is in flight. The callback compares the captured entityReference with the current _entityReference and drops the result if they differ, so a stale graph never replaces the new one. A failed call or empty XML reports "Failed to get the animation graph", but I still run CompleteUpdate. That way the data gets reported, and node states are applied to whatever graph is still loaded. If the XML parses into something that is not a graph, AnimationGraph becomes null and "Invalid animation graph" is reported, as before. One thing still needs checking: whether BeginCallIgnoreErrors invokes its callback on a thread where the model events are safe. Another is whether several replies arriving while a fetch is pending can each start a fetch. They probably can, because _graphSignature is only set once the result arrives.

For tests, the graph-level behaviour (Create, UpdateNodeStates raising only on changes) is covered by the new AnimationDebuggerTests. At the model level, a test should pin down three things. After a reply with a new signature, UpdateComplete fires only after the graph callback. A callback for an entity that is no longer selected changes nothing. And a failed fetch still completes the update with the failure status.